Two battle-screen problems need fixing. A level told to remove a number of stones at start removes fewer than asked: it can hit the same stone twice and never picks the last one. A two-finger pinch held over several frames that reverses near the end seems to zoom more than once or jump. It should zoom once, at its normal speed. Both need regression tests.

In Game, the start-of-level loop picks obsMax between leastTowerNum and rMinusNum. It then repeatedly indexes FindGameObjectsWithTag("shitou") using Random.Range(0, Length-1). The int overload excludes the upper bound, so the last stone is never chosen. Destroy is deferred to the end of the frame, so the next search in the same loop still returns the stone just removed and can pick it again. I will use the full Length as the bound and use DestroyImmediate, so each pass removes a stone that is still there. To test it, I load level 4, set both bounds to 5 (Random.Range(5,5) returns 5), step once, and expect no "shitou" left. That assumes level 4 has five stones, which I should check.

The pinch bug is probably in the gesture zoom controller, and its handling still needs a look. The test sends Began at a spread of 0.6, then Moved at 0.5, 0.4, 0.3 and 0.5. After the fingers move, the camera y must be between its start and start+0.81. One second later it should settle near 7. That shows a single zoom at its own speed, not one jump per frame.